When an error message caught in the shared admin API helpers contains a semicolon but does not start with a numeric status code, the error handling itself fails. The caller gets a format error instead of the real message. Only messages that actually start with a valid status code should be turned into an HTTP error with that status. Every other message should go to the existing fallback path, so the original error is kept.

In three places the catch block splits `ex.Message` on ";" and, if there are at least two parts, throws an `HttpRequestException` built from `message[1]`, casting `Convert.ToInt32(message[0])` to `HttpStatusCode`. The only guard is the part count. So any exception text that happens to contain a semicolon, such as a database or framework message, reaches `Convert.ToInt32` with non-numeric text. That throws a `FormatException` from inside the handler and hides the real cause. I'll make the parse part of the condition with `int.TryParse(message[0], out int status)`. Then a non-numeric prefix falls through to the existing else branch instead of taking down the handler. Wrapping `Convert.ToInt32` in its own try/catch would be noisier and repeat the fallback logic.

All three blocks have the same pattern, so each gets the same fix. `TryParse` still accepts whitespace and signs, and any integer becomes an `HttpStatusCode`, even one outside the normal range. I'm leaving that as is. Tests should cover "404;Not found" producing a 404 with the message "Not found". They should also cover "foo;bar" and a message with no semicolon, both going to the fallback branch without a `FormatException`.